The Workspaces page's edit modal does not hold together on its AI Provider tab. The Validation wrappers for the API key, the temperature and the generation option, and the model field's content, are wired to render pieces whose names probably no longer match the builders the page's other parts define. The page should build, and each wrapper on that tab should show its intended input with its validation message, so workspaces can be edited again.

Right now the AI Provider panel's builder opens three Validation components (sequence numbers 743, 790 and 808), each with MessageLocalizer passed in. Their ChildContent points at RenderProviderOptionsValidation, RenderModelOptionsValidation and RenderExtraOptionsValidation. RenderModelField opens a Field whose content is RenderModelFieldContent. The builders that the rest of the partial class actually works with are named after the field they render. BuildGenerationOptionField, for example, opens a Field at 811. So these references are probably dangling, or at least pointing at the wrong content. That would explain why the page fails to build or renders the wrong inputs.

I'll point each ChildContent at the builder named for its field: BuildApiKeyField, BuildTemperatureField, BuildGenerationOptionField, and BuildModelNameFieldContent for the model field. I could instead add thin methods under the old names that forward to the real builders. But that would leave two names for each fragment across files that already have too much indirection, so I'd rather fix the references. The sequence numbers (745, 792, 810, 728) and the surrounding markup stay as they are, so the render tree's shape doesn't shift.

One thing still needs a look. BuildGenerationOptionField now hands its Field content to RenderSystemPromptField, so the third wrapper will show the system prompt input. I should confirm that is the intended field for that slot. I also need to check that each target has the RenderTreeBuilder signature that the RenderFragment cast needs. A test should render the edit modal's AI Provider tab and assert that each Validation wraps the expected input: API key, temperature, the generation option/system prompt, and model name. It should also check that a validation error appears under the right one.